On phones whose language uses a decimal comma, such as many European locales, the Android layout overrides misread their values. A string like "(0.5,2.5)" for localScale is parsed with the phone's number format, so "0.5" does not come out as one half, and the element ends up the wrong size or in the wrong place, or the parse fails. The override strings are written in the inspector with a dot, and they should give the same result on every device whatever its language.

Two helpers in AndroidTransformOverride turn a string into a vector. One builds a Vector2 and the other a Vector3 with an optional z. Each strips parentheses, brackets and spaces, splits on commas, and maps any part that starts with '#' to NaN. Every other part goes through System.Convert.ToSingle with no format provider, so it uses the current culture. When that culture's decimal separator is a comma and its group separator is a dot, "0.5" is not read as one half. The comma cannot be the decimal mark here anyway, because it already separates the components. So the stored strings always mean dot-decimal, and the parse should say so.

The fix is to pass CultureInfo.InvariantCulture to every ToSingle call: x and y in both helpers, and the optional z. I prefer this to setting the thread culture at startup. That would change how the rest of the app formats numbers for the user, and the override would still depend on start order. An explicit provider at each call keeps the change local. I leave the '#' sentinel, the z-optional rule and the strip-and-split step as they are. An empty part like "(,3)" still throws on [0], as the comment already notes.

A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should build an element with the override and localScale "(0.5,2.5)", set the culture back, and check that the scale is (0.5, 2.5, 1). The z of 1 pins down the missing-z case, which keeps the current value.